The jobs/shop end-to-end suite has two gaps. Nothing checks the mine: that one round can open all five rocks, and that the all-open popup shows what the round actually gave. Nothing checks the shop's event tab either. That means no test covers whether an event summon charges its gems, gives heroes or soul stones, draws a prize from the event box and mails it, or whether the box can be drawn out and reset. Both flows touch real account state on the server. Without tests that compare the server against the screen, regressions here go unnoticed.

The shop suite already has tests that run inside the production view, such as the town dispatch test, and tests that open a shop tab. The mine and the event shop are not covered. I want two new facts next to the existing ones. They should use the same driver calls: w.Call, w.Until, w.OnServer, w.Text, w.Show, and the InProduction and OpenShop helpers.

For the mine, the round has to start from a clean state. Other jobs share the same mine, so its state at the start is unknown. The popup has a test reset button, MinePopup.TestReset, and I call it first and again at the end so the next user finds a clean mine. I tap each of the five rocks three times and wait until MineAllOpenPopup is active. After that I check that the server's Mine.OpenCount is 5. The popup shows one line per item, so I group the server's ItemVnum and ItemCount by vnum and sum the counts. I then compare those sums, written as "x"+n, against the Count texts under AllOpenPopup/Item. I sort both lists rather than match them by vnum, because the UI order probably doesn't follow the server order. Comparing sums, not raw entries, is what pins down that duplicates get merged.

For the event tab, the shop's guide has to be finished before the tab works, so I end tutorial 9 first. I take baseline figures: gems, owned heroes (grade above 0), the soul stone total, and the post count. The fourth cell carries the event box. Its confirm popup should show a price of "100", and box 4 should read "0/5" before anything is drawn. After buying I assert four things. Gems drop by 100 both on the client and on the server. Heroes or soul stones grow; the summon's outcome is random, so I accept either. Some BoxItemCount entry is now positive. Posts grow by exactly one, because the prize comes by mail.

For the reset, I open the same cell again and read the drawn box's Count text. That box's drawn count should equal its total. I don't know every box's size, so I split the text on "/" instead of hard-coding numbers. Then I click reset, confirm in PopupInChoosePopup, and check two things. Every server BoxItemCount is 0, and the label now starts with "0/". Finally I hide the popup. The check on a full box assumes the prize box holds a single item. That may be an assumption to revisit if the box data changes.

Nothing outside the tests has to change. The collection fixture is shared, so each test has to leave the world usable: the popups closed and the mine reset.